In the consumed-products grid on the produce form, pressing Delete while editing text in a cell deletes the whole selected row instead of the character. Editing a value should let Delete work normally inside the text, and row deletion should happen only when no cell is being edited.

The key handler for grdListConsumeProduct branches on e.Key. When the key is Key.Delete, it removes the selected row with no confirmation and rebinds the grid. The handler doesn't look at where the key press came from. So when a cell is in edit mode and its TextBox has focus, the same key event still reaches the Delete branch. The user loses the row when they only meant to delete a character. The nearby comment also says that with nothing selected, Remove(null) finds nothing and the grid is just rebound.

I'll add a check on e.OriginalSource so the branch is skipped when the source is a TextBox. The key press is then left to the editor. This is a smaller change than looking up the grid's edit state. It covers the text-editing case directly, and the other key branches stay as they are. Editors that aren't TextBoxes, such as a combo box, would probably still delete the row and need a look. A test should pin two cases. Delete inside an editing cell's TextBox keeps the row. Delete on a selected row that isn't being edited still removes it.